The level tests for the tutorial level cover tapping, waiting and completing a level, but they do not cover keyboard shortcuts or the in-game menu. Add coverage that skipping to a target shape and shuffling by key work, and that the menu pauses the game, closes, restarts the level and returns to the world map.

The LevelJobTests class drives a scripted session through TutorialLevel(), sending commands such as "wait", "click" and "tap" through play.Do, and then checks play.Screen() and play.Lines. Before this, the tests stop at unlock and completion state. Nothing exercises the "key" command or the menu buttons, so a regression in either would go unnoticed. I want two focused facts rather than folding these checks into existing tests, so that a failure points straight at input handling or at the menu flow.

For keys, pressing "i" should show "target shape: Dash". Pressing space should log "Debug.Log: Space pressed" and leave "moves left 4". That count probably means a shuffle spends one move, which is worth pinning. For the menu, I first spend a tap so that restart has something to undo. Then I check "menu: open (game paused)" appears and goes away after CloseMenuBtn. After RestartBtn, the top row of the board should be back to its start and "moves left 5" should show. WorldBtn should lead to "map: world 0 levels". The wait counts are generous because the transitions are probably animated.